The food sitting at the first slot of the appearing-foods list never gets its draw depth updated from its vertical position. It can render in the wrong order against other foods. Every food present in the list should be depth-sorted by its y position.

When bDepth is set, the code looks up the food's index in gcGame.listFoodAppear through MyLibrary.MyMethod.getFoodTargetNum. It then sets uisObj.depth to the rounded negated local y, so foods lower on screen draw in front. The guard only runs when iListNum is not 0. That means 0 is doing double duty: it is the "not found" result and also a real index. Because of that, whatever food lives at index 0 is always skipped, and the comment even admits entry 0 never gets a depth.

I'm changing the guard to skip only when iListNum is -1. Index 0 then gets sorted like every other entry. This only works if getFoodTargetNum actually returns -1 when nothing matches. I need to check that helper and change its not-found return to -1 if it doesn't already. I also need to check its other callers, since they may rely on 0 meaning "absent". A test should confirm that a food at index 0 gets depth equal to its negated y. It should also confirm that a food missing from the list leaves every depth untouched and throws no out-of-range error.